The video effect setup methods for deinterlacing and denoising are hard to read and inconsistent. Each names its freshly built effect differently (`p` in some, `vEff` in others), and `vEff` differs from the loop variable `vEf` by a single letter. They cast parameters to the types they already seem to have. The CAVT deinterlace method reaches the effects interface through an explicit interface cast that its siblings do not use. I want these methods tidied so they read alike, with no change in what they do, so future edits to one can be mirrored safely in the others.

Each of these methods follows the same pattern, for effect types 33 (blend deinterlace), 35 (CAVT deinterlace), 32, 34 (triangle deinterlace), 31 (adaptive denoise) and 30 (CAST denoise). It walks `FEffectList` looking for a matching entry in `vEf`. If it finds one, it overwrites that entry's fields and, when capture is running and `dsVideoEffects.IntfAvailable` is true, pushes them through `effect_settings`. Otherwise it builds a new `VFVideoEffect`, runs `DefaultEffect` on it, sets ID, enabled state, times, type and type-specific fields, adds it to the list, and pushes it with `effect +=` when running. The logic is fine. The problem is how it reads.

The new-effect local is called `p` in three methods and `vEff` in the other three. `vEff` sits next to `vEf` in the same scope, and a one-letter difference between the found entry and the new entry invites someone to edit the wrong one when porting a change between methods. I'll give the new-effect local one descriptive name, `newEffect`, in all six methods. I'll leave `vEf` alone, since the loop body refers to it in many places and renaming it would widen the change for little gain. The redundant initialisation at declaration, immediately replaced with another `new VFVideoEffect()` in the not-found branch, stays as it is. Only the name changes, so behaviour stays the same.

The casts `(byte)threshold1`, `(byte)threshold2`, `(double)constants1`, `(double)constants2`, `(byte)threshold` and `(byte)weight` look like leftovers. If the parameters are already declared as `byte` and `double`, the casts are no-ops and I can drop them. That needs checking against the method signatures before I rely on it. If any parameter were wider, say an `int`, removing its `(byte)` would stop the code compiling. Silently narrowing with a cast is also worse than making the caller pass the right type. Since nothing else in the project should need to change, the signatures must already match the field types for this to build.

In the CAVT method, both the settings push and the new-effect push go through `((VisioForge.MediaFramework.VisioForge.IVFEffects45)this.dsVideoEffects.EffectsIntf)`. Every other method here calls `effect_settings` and `effect` directly on `EffectsIntf`. That strongly suggests `EffectsIntf` already exposes both members, which makes the cast pointless. I'll still confirm the declared type of `EffectsIntf` before removing it. Dropping the cast also makes the comment that describes going through `IVFEffects45` wrong, so I'll trim that comment to its remaining point: the list entry is changed before the push, so a failed push leaves the list and the running filter out of step. The other explanatory comments stay, because they still describe the code accurately.

Edge cases are mostly about preserving behaviour exactly. The ordering stays the same: `DefaultEffect` before the field assignments, and `FEffectList.Add` before the live push, so an exception during the push is still only logged while the list keeps the effect. The status and `IntfAvailable` conditions, written in several different styles across these methods, stay word for word. Normalising them is a separate change and would be riskier to do silently.

There are no new behaviours to test, so the useful check is that the project builds and existing behaviour holds. For each effect type, adding a new ID while stopped should put one entry in `FEffectList` with the given fields. Calling again with the same ID should update that entry rather than add a second one. Where a running capture can be simulated, the values reaching the filter for the blend thresholds and constants, the CAVT threshold, the triangle weight and the adaptive threshold should equal the passed arguments.